Several methods in the layout and diagram code have names that hide what they do. The helper that works out the picture's rectangle from an element's bounds and its view state sounds like it clips a line segment to the viewport. The per-element crop-drag hook is named after map mouse moves. The corner-handle drawing call is just "Draw". Connector routing, shape-count refresh and shape-bounds update names don't match their jobs either. Anyone changing crop handles or hit-testing reads the wrong meaning. Rename these so each name says what it does, with no change in behaviour.

Today the image element, the shape layer and the image series all take their bounds rectangle, pass it with an ImageViewState to DiagramElement.ClipSegmentToView, and flip the result with GetFlippedRect. That rect is where the highlight, the marker ellipses and the crop handle hit areas go. The locals are called visible, clippedRange, labelRect or outerRect, but the result is probably the extent of the whole picture under the view state, not a clipped segment, so the name points readers the wrong way. The virtual OnMapMouseMove does nothing in the base class. The overrides run during a crop drag and feed UpdateViewport, as their comments say. The bare Draw(context, rect) call draws the corner markers around the element.

I want pure renames, not new wrappers or deprecated aliases that forward to the old methods. An alias would leave two names for one operation, which is the confusion I'm trying to end. A rename also keeps every call site and override on one name. Because the subclasses use override, the compiler should flag any override that doesn't follow the base rename. The same goes for the related names elsewhere. RouteConnector is really the edge drag that may snap to neighbours. RefreshShapeCount selects the last added item, and UpdateShapeBounds adds a shape at a position.

Every caller has to move together. That means the base partial class, each override, the Draw definition in this class, and the controller that calls the edge drag on ActiveItem. I still need to check for reflection, string lookups or serialized names that might use the old identifiers. Also, Draw is a generic name, so I need to make sure I rename only the corner-marker overload and not some other Draw. A test should check that nothing changes: the flipped image rect for given bounds and state, the crop drag's effect on State, and the selected id after adding a shape should match what they were before.